The login form builds the path to its "running" animation with hard-coded backslashes. On platforms where the directory separator is not a backslash, the image file is not found and loading fails. The path should resolve correctly on any platform, consistent with how other forms locate the same images.

Right now the login form's load code appends "\\Resources\\Images\\running.gif" to Application.StartupPath and hands the result to Image.FromFile. The backslashes are literal, so on a system that uses forward slashes the path names a file that does not exist, and Image.FromFile throws during form setup. I'll build the path with System.IO.Path.Combine, nesting it for "Resources", "Images" and "running.gif". Combine inserts the platform's separator itself. The project probably targets an older framework where Combine takes only two arguments, so nesting keeps it compatible, and the same pattern is being used in ShowWaitingPic and InitBtnImage.

The same hard-coded separators show up in sibling code: the button-image directory in InitBtnImage, cnsSubDirName in Common, and the waiting gif in ShowWaitingPic. Those are being converted together with this one. The Directory.Exists check in InitBtnImage still uses backslashes and needs a look. This call still doesn't check that the file exists first, so a missing gif keeps failing the way it does now. A test should confirm that the resolved path ends in Resources/Images/running.gif, joined by the platform's separator.